Screen shake never shows in play. When a shake is triggered while the camera follows the player, the view stays exactly where the follow logic puts it, and the existing camera test even asserts that the position does not move during a shake. The shake should be visible again: the view should jitter around the followed, bounds-clamped point and then settle back onto it, while following and bounds clamping keep working as before. This matters because shake is the game's feedback for impacts, and right now it does nothing.

Today CameraFollowTarget requires a Camera on its own GameObject, takes it with GetComponent in Awake, and writes the whole transform position in LateUpdate. Its own comment says this runs after coroutines, so whatever CamShake does to the local position that frame is overwritten. CamShake also lives on that same object. The shake offset therefore never survives to render. That is why the old test could assert the camera sits at exactly 840, 90, -10 through every shaking step.

I could teach the follow script to add a shake offset, or reorder scripts so the shake runs last. Both would couple two unrelated behaviours through execution order. I would rather separate them. A rig object carries CameraFollowTarget and owns the world position. The Camera sits below it with CamShake, and only the child's local position moves. The follow script stops requiring a Camera and finds it with GetComponentsInChildren, taking the first, so it can still read orthographicSize for the bounds clamp. Depth is still read from the follow script's own transform, now the rig. One edge case: the child camera must exist before the rig's Awake runs, which holds when the camera is parented before the component is added. The comment about LateUpdate ordering no longer applies and should go. The game's setup code needs the same rig-and-child arrangement.

The test should build that hierarchy and check the rig still follows and swaps bounds. During a longer shake it should pin down several things: the rig never leaves the clamped point, and the camera's offset from it is horizontal only and in whole units. Each step should change the offset by at most 4, which is probably the intensity argument. The offset should be non-zero at least once, and a few frames later the camera should be back exactly on the point.